The role info panel test only checks the four basic attributes: 生命, 攻击, 防御 and 速度. Nothing checks that the detail button on the info page opens the full attribute list. That view could break without any test failing, so the test should cover it.

Right now the test opens the role info panel. It asserts that the hero's name text is on screen, and it asserts that each of 生命, 攻击, 防御 and 速度 appears. It never touches the info page's infoBtn, so the tips view with the remaining attributes goes untested. I'll extend the same test rather than write a new one, because the panel is already open there and the click is one more step. The test clicks Panel_RoleInfo/PageGp/InfoPage/infoBtn and then waits with game.RunUntil until the screen contains "命中" under infoPageTips/AttrView/.

The view probably fills in over a few frames after the click, so a wait fits better than checking the screen once. I'll pass game.Screen as the failure message so a failure shows what was actually on screen. The check matches on a path prefix and not the exact child name, so it doesn't depend on how the entries are named. It only pins that 命中 shows up inside AttrView. I'm not checking the full order of all the attributes, to keep the test from breaking easily.